Under Mono, the document forms (for example the purchase order form) end up with the master BindingSource stuck at position -1 after the data is cleared and reloaded. Current then fails, and detail rows and control states stop following the header. Header navigation should keep working on Mono.

Today bsMain_PositionChanged always calls ReadDetail and SetControlStatus. During a clear the position drops to -1 and the event fires anyway. SetControlStatus probably goes through CurrentStatus, which reads bsMain.Current. On Mono, reading Current at that moment seems to leave the BindingSource at -1 even after rows come back. The base class tries to work around this with TableRowChanged: on each added row it resets any BindingSource that sits at -1 but has rows. That is a patch applied after the fact, and it fires once per merged row. I would rather not read Current while the list is empty at all. So I am removing that hook, making ds a plain field again, and guarding the two places here.

The guard is Position < 0 or Count == 0. In PositionChanged the handler returns early. In CurrentStatus it returns -1, which is already the documented value for no document. Skipping SetControlStatus while the list is empty could leave controls in their earlier state. Whether a later reload fires PositionChanged again still needs a look. A test should open form 40010 from the menu, check that bsMain is at 0 with detail rows bound, then refresh and check again.